The alley tests carry a private copy of the flick gesture because the shared test driver can only flick a fixed third of the screen. The two are already drifting apart. Tests should be able to ask the shared driver for a flick of a chosen pixel length, so there is one definition of the gesture that all tests use.

AlleyTests has its own static Flick(float up). It finds the ball's screen point through the Ball property, presses there, drags straight up by up pixels and releases at the end point, stepping the Player after each mouse change. Player.Flick() does almost the same with a fixed drag of Screen.height / 3f. It looks the ball up with GameObject.Find("Ball") and releases at Input.mousePosition rather than at the point it dragged to. So there are two versions of one gesture that differ in a small way. The release position in Player probably depends on whether the engine host has already updated Input.mousePosition.

I'll add a Flick(float up) overload to Player. The old parameterless Flick becomes a call to it with Screen.height / 3f. The new body releases at the computed end point, which matches the test helper. Then I delete the private helper and point both calls in the alley test, 120 and 280 pixels, at Player.Flick. I should not keep the helper alongside the overload, because that leaves the duplication in place. The existing force assertions of 6500 and 6500 + 9000 should pin down that the behaviour is unchanged. Other callers of the parameterless Flick may see a different release point and should be checked.